Several of the station chart forms carry misleading control names. The previous-day button is spelled `button_Befoe`. The radio button labelled "定位到初始状态" is called `checkBoxRotate`, even though it is a RadioButton that sits in the same group as the 侧视图/俯视图/平视图 view options. These names make the code harder to read. They also leak into the UI tests, which look controls up by name. The wanted outcome is consistent, correctly spelled names across all of these forms and their tests: `button_Before` for the back button and `radioButton_Normal` for the initial-view option. Behaviour must not change.

In this form the "<<" button is declared as `button_Befoe`. Its click handler `button_Befoe_Click` steps `dt` back one day and writes the result into `dtp_sd.Value`. The control called `checkBoxRotate` is a `RadioButton` with the text "定位到初始状态". It starts with `Checked = true` and is added to `groupBox2` next to `radioButton_Ce`, `radioButton_Fu` and `radioButton_Ping`. Its handler sets `tChart1.Aspect.Orthogonal = true` when it becomes checked. The three view handlers each turn off orthogonal, activate `rotate1`, uncheck `checkBoxRotate`, and then set rotation, zoom and elevation.

The problem is only in the names. One is a typo. The other names the wrong control type and the wrong purpose, because the control resets the view to its normal state rather than rotating anything. The same two names appear in at least two sibling forms, including `FormAllHumidity`. The test suite looks controls up by string through `Ui.Click` and `Ui.Field`, so the tests repeat the bad names too.

I'll rename the fields, the `Name` properties, the designer comments, the `Controls.Add` calls and the handler methods together. That gives `button_Before` with `button_Before_Click`, and `radioButton_Normal` with `radioButton_Normal_CheckedChanged`. I considered keeping the old handler names and only fixing the field names. That would leave the mismatch half in place, and the designer convention is field name plus event name. I also considered turning the control into an actual CheckBox to match its old name, but that would change behaviour: it must keep taking part in the radio group so that picking 侧视图 and the others deselects it. The rename follows what the control already is.

Every property value stays exactly as it is: location (464, 16) and (152, 19), sizes, tab indices 37 and 30, fonts, texts and the initial `Checked = true`. The form should look identical afterwards. Because `Name` changes too, any code that looks these controls up by string, or any resource or settings entry keyed by control name, needs a check. I expect the tests to be the only such caller, but the project-wide search for the old strings should confirm it.

The sibling forms need the same rename, so the identifiers are consistent wherever these two controls appear. The test file that calls `Ui.Click(form, "button_Befoe")` and `Ui.Field<RadioButton>(form, "checkBoxRotate")` has to move to the new names. Otherwise the reflection lookup fails at runtime rather than at compile time. C# itself catches any missed references inside the forms, since the old fields will no longer exist.

The tests should keep pinning the behaviour under the new names. Clicking `button_Before` after setting the day scrollbar should move the picker back one day, for example from the 10th to the 9th at the same hour. Checking `radioButton_Normal` after the 平视图 step should leave `chart.Aspect.Orthogonal` true. It would also be worth a test that selecting one of the side, top or flat views unchecks `radioButton_Normal`, since that coupling is what the view handlers rely on.